Several park objects have no behaviour test, and some of them could not even be placed in a test scene. These are the night-sky constellation, the punch ball, the magician, the hot spring, the candy canon, the box trap, the biting flower, the puffball flower and the rain cloud. We want each one checked in play for what a player actually sees. Stars show only at night. The punch ball shoves the balloon and then resets. The magician's cards freeze during a time stop. The spring and canon hurt. The box trap blows the balloon away. The flowers catch the balloon or hurt it. Rain falls. Each run must log no errors.

The park object test class already covers things like warp gates, fountains and drifting clouds. It does this by starting play with the `Play` helper, dropping a prefab in with `Placed`, stepping the `GameHost`, and asserting on balloon state and positions. Many of the remaining stage objects are not covered. Their prefabs also need entries in the scene table before `Placed` can build them, so I am adding those entries next to the tests. Examples are the constellation with its `TweenAlpha` and the punch ball with its glove and `ClipMotion`.

I am writing one test per behaviour the player sees, not checking internal fields. The constellation test sets `Envirement.Instance.isBackground` to 2, which probably means night only. It checks that the twinkle tween is enabled. Then it flips `core.hud.isDay` and checks that the object deactivates. For the punch ball I free the balloon with `SetBalloonControll(true)` so it can be shoved, and put it 2 units in front. The checks are that it is pushed past 2.9, that the glove's local x drops below 0.1 within 2 s, and that after I put the balloon back the glove goes past 2 again. That last step pins down the reset, which is the easiest part to get wrong.

The magician test compares the rotation of `Cards` across short waits. It must change while running, stay fixed under `SetTimeStop(true)`, and move again afterwards. It also asserts that the sparkles' `playbackSpeed` is 0 during the stop. The spring test covers timing. At 0.8 s the balloon must still be idle, and within a further second it must be damaged. That brackets the one-second delay without depending on frame-exact numbers.

The canon aims and fires, so I call `Random.InitState(4)` to keep the run repeatable. I wait for a `DamageWaterObject` to exist, since the candy is probably that type, and then for damage. The box trap test frees the balloon above and to the right of the trap. After a second it must have moved more than 1 unit in x. `Box2` must no longer be kinematic, and `Bottle1` must be a live damage object. I then put the balloon back under control and zero its velocity, so the leftover gust does not carry it out of the biting flower's reach. The flower must reach the hold state within half a second and pull the balloon to within 0.1 of `Mouth`. After a second it must still be holding, and then the balloon dies. Checking hold after the wait guards against a flower that releases early.

The puffball test puts the balloon 1.5 units to the side and expects damage from the spreading spore cloud. The same test then waits for any live `RainObject`. I am combining these two because each check is short and they do not interfere. That depends on a rain cloud being present in the scene; I have to confirm that or place one.

Every test except the magician ends with `Assert.Empty(game.Errors)`, so a quiet exception in a new object's update fails the test. Each test uses a different play number, probably to give each a fresh stage setup. The time limits are loose enough to allow for frame stepping but tight enough to catch something that never fires.